In the evaluation window, the bar chart takes its total, GesamtWert, in raw units. The four bar heights, though, are divided by the chosen currency's factor. With any factor other than 1, the bars and the total use different units, so the chart is wrong. Total and parts should share the selected currency.

In this bar chart routine, GesamtWert is the plain sum of SummeTanken, SummeService, SummeFixKosten and SummeSonstiges. Each BalkenHoehe entry is the same per-category sum divided by Optionen.StdWaehrung.Faktor. The comment already says amounts appear in the chosen currency, so the total is the odd one out. Whatever uses GesamtWert, such as scaling or a printed total, ends up off by the factor. The same inconsistency shows up in the other chart routines: the pie total, Summe and Summe_Gesamt. I am aligning those too.

I am converting GesamtWert once, by dividing the whole sum by the factor, rather than dividing at each place it is read. That matches how the bar heights are already converted, and it keeps any later use of GesamtWert from needing its own conversion. I still need to check that nothing further down divides GesamtWert by Faktor again, because that would now count the factor twice. A test should set a non-1 factor and check that the total equals the sum of the four converted parts.